The browser-window tests in this file build their window with their own private helper. It repeats, slightly differently, the setup that the main browser-window tests already use. The copy never sets NavigateTo. The shared setup points every window at one fixed example address instead of the page under test. So the two test groups open windows in different states, and neither reliably loads the page it is testing.

I want one way to open a test browser window, with the shipped settings, that navigates to the page's own URL. Then every test exercises the window the way the application creates it.

Right now this file has a static Open(HTMLDoc) helper. It reads ebookbrowser.settings.txt from the base directory into a NameValueCategories with UseUniqueNamePerCategory on. It then creates a TemplateBrowserOnly and sets AppProperties, HTMLDocItem, Pronounce, BadWords and CurWin. It calls Initialize and Show. BrowserWindowTests has its own Open(HTMLDoc, params string[] settings), and its summary describes the same sequence, but that one also sets NavigateTo before Initialize. The local copy skips NavigateTo entirely, so windows opened here are not built in the documented order. They differ from the ones the other tests use, even though the summary on the local helper claims to mirror the main window's creation.

The shared helper has its own problem. It hardcodes NavigateTo to a fixed example.com book URL, whatever HTMLDoc is passed in. Tests here give pages at 127.0.0.1 addresses. One test also serves content on a background thread and opens the window with Page(url). A window told to navigate somewhere else can load the wrong content, or reach out to a host the test never intended.

I could fix the local helper by adding NavigateTo. That would still leave two copies drifting apart. Instead I'll delete the local Open and call BrowserWindowTests.Open from every test here: the links dialog test, AutoScrollWindowValueSetsTheScrollTimer, PagePropertiesShownAndKeptUpToDate, and the view-source test that runs its own server. The shared helper has to become internal so this class can reach it. Its NavigateTo should come from page.URL, so each window navigates to exactly the page it was given. The callers here pass no extra settings, so the params array is empty. Whatever the shared helper does with entries in that array will probably not come into play, though I'll confirm that when I make the edit.

The main edge case is the served-content test. With NavigateTo now equal to its local url, the window should fetch from that test's own server, which is what the source and text assertions expect. Tests in BrowserWindowTests that relied on the old fixed address need a look. Any that compared against the example.com URL, or never set URL on their page, could behave differently once navigation follows page.URL. The Page helper here still has to set URL for this to work.

For verification, the existing tests in both classes should pass unchanged in intent. The view-source test should pin down that the window shows the content served at the page's URL, not some fixed address. The other tests keep checking the links dialog, the autoscroll timer and the page properties on windows that now match the documented setup.